When one of the Show methods (ShowMTAltcrdt, ShowMTCC, ShowMTCarecredit, ShowMT2ec) fails inside its try block, the user sees the error box. The method then still goes on to format the PDF page. It should stop after reporting the error instead of working on a half-built page.

In each of these four methods, the catch block shows a MessageBox with the method label and the exception message. Control then falls through to FormatPDFPage. So after a failure the code goes on to format a page whose setup never finished. That probably throws again, or shows a broken or empty document after the user has already been told something went wrong. The simplest fix is to leave the method right after the message box. I am not moving FormatPDFPage into the try block. That would change which exceptions get caught and would label formatting errors as load errors.

I still need to check whether anything after FormatPDFPage in these methods needs to run even on failure, such as UI state or cleanup. If so, it should go into a finally block. A test should force an exception in each try block and check that FormatPDFPage is not called. It should also check that the success path still formats the page.